The wage-row check that restores a dropped leading digit (for example, a read total of 250 that should be 1250) no longer compiles against the current helpers. The validation core has to build again, and this correction must keep working exactly as it does now.

In the wage-row check, the candidate total is built from `row.TotalPriceNetAfterDiscount.Value.Value` plus `roundAmountEuro` and declared with `var`. That makes it a plain `decimal`. It is then used as the receiver of `IsProduct`. `IsProduct` is probably an extension on `decimal?`, and C# does not apply a nullable conversion to an extension receiver, so the call does not bind. I could wrap the value at the call site or add a non-nullable overload of `IsProduct`. Declaring the local as `decimal?` is the smallest fix and leaves the helper's signature alone.

Behaviour should not change. The sum is never null, because `.Value.Value` is only reached inside the existing guard. The comparison against `container.SumWages.Value` was already a lifted comparison, so a missing sum still yields false. The same build needs other call sites fixed too, such as the `DateTimeConverter.ToDateTime` results that now need `.Value`. A test should pin down that a read total of 250 is raised to 1250 when count times hourly wage gives 1250 and the result stays within `SumWages`.